The native-interop code and its tests refer to many structure types by short names that say nothing, such as `eka.types.cr`, `std.rk`, `std.kp`, `std.bmx`, `boost.bjz`, `std.bo` and `boost.bmp`. Reading a test like the tokenizer or median-partition one, you can't tell what kind of object a pointer holds without digging through layouts and offsets. I want every such type to have a name that says what it is: a wide string, a string iterator, a pointer pair, a token iterator, and so on. Tests and code should then explain themselves. Layouts and behaviour must stay exactly as they are.

Right now the test file builds and exercises native-shaped objects through pointer types whose names carry no meaning. `Native.EkaWideString` returns an `eka.types.cr*` and `Native.StdWideString` returns a `std.rk*`. Those strings are handed to `Module1.TidyWString` only after a cast to `std.kp*`. `PartitionByMedian` takes a `std.bmx*` over two stackalloc'd ints, the tokenizer tests cast a raw byte block to `boost.bjz*`, and the token finder works on `std.bo` iterators and writes into a `boost.bmp*`. The trouble is that a reader has to infer from the offsets and the calls what each type represents, and that inference gets repeated in every file that touches them.

So I'm giving each type the name its use already implies. `cr` is the eka wide string, given its data pointer at +0, length at +4, capacity at +8 and inline buffer at +16, so it becomes `eka.types.basic_string_wchar`. `rk` is the std wide string and becomes `std.wstring`. `kp` is the type `TidyWString` takes and becomes `std.basic_wstring`. `bmx` holds a first/second pair of char pointers and becomes `std.pair_wchar_ptr`. `bjz` becomes `boost.token_iterator_escaped_list`, `bo` becomes `std.wstring_const_iterator`, and `bmp` becomes `boost.iterator_range_wstring`. Whether the names are unclear for a reason doesn't matter here. What matters is that each new name follows from how the tests use the type.

I'll keep `std.wstring` and `std.basic_wstring` as two separate types rather than merging them, even though the tests cast one to the other for every `TidyWString` call. Merging would change the signatures of `TidyWString`, `ResizeWString`, `Find` and the rest, and they might not be interchangeable everywhere. That makes it a bigger and riskier step than a rename. The casts stay, only with readable targets. I'm also not replacing the stackalloc int pairs and raw byte offsets (+84, +88, +76, +80) with typed field access. This change is about naming, not layout, and those offsets are what the tests actually check.

The rename has to reach everything at once or nothing compiles. That includes the `Native` helpers (`EkaWideStringAt`, `EkaNarrowStringAt`, `StdWideString`, `FreeEkaWideString`), where `da` becomes `basic_string_char` and the append iterator `bvs` becomes `wchar_append_iterator`. It also covers the `Module1` method signatures, other tests that use `std.rk` or `boost.bkd` (now `shared_ptr_localizer`), and the other opaque types in `Module1` itself, such as `bbo`, `azx`, `alv`, `aob`, `bid`, `bih`, `jj`, `bim`, `qs`, `bjy`, `bjg` and `bjf`. The type declarations need the same names. I still need to check whether any other file refers to these types by their old names.

The edge to watch is that a rename must not touch size or layout. The tests copy `std.wstring` values 24 bytes at a time into the tokenizer block and allocate 32 bytes for an eka string. They also check that the eka data pointer equals `text + 16` and that capacity at +20 is at least 12 after growth. Any accidental change to a struct declaration during the rename would break those checks, so I'll only rename and leave member layout alone.

For testing, the existing suite already pins down what matters, so no new assertions are needed. It compiles against the new names, and each test keeps checking the same values: the inline-to-heap move, the find results 3, 4 and 7, the fill and shrink on resize, the sorted " eiiiiimpprrssssv", the four escaped-list tokens, and the finder match bounds. If they all pass unchanged, the rename kept behaviour intact.